Every test that shuts the program down repeats the same two steps by hand: invoke the tray menu's quit handler through its long string name, then wait for the processes to end and collect the journal. This is scattered across several test classes and easy to get wrong. Quitting should be one call on the test driver that returns the journal, with an optional timeout.

Today the EchangeTests helper Quitter sends the command "Formulaire_SuiviTRS.QUITTERToolStripMenuItem_Click" through Essai.Commande. It then calls Essai.Attendre() and asserts that only one journal line contains "|Formulaire_SuiviTRS|", which means the program did not restart. BaseTests, the Dispose of BoitierTests and Pilotage's own model setup all repeat the same command-then-Attendre pair. BoitierTests passes 30 seconds instead of the default.

I'll give Pilotage a single method that sends that quit command and returns Attendre's result. Its optional DelaiMax defaults to 120, the same as Attendre, so every caller keeps its current timeout. I'm keeping this as a method on the driver rather than a shared test helper, because the model setup inside Pilotage needs it too. Here the local helper shrinks to one assertion on the returned journal. Behaviour shouldn't change, so the existing assertions are the check: one "|Formulaire_SuiviTRS|" line here, one "|pret" line in BoitierTests, and the "Confirmez-vous" checks in BaseTests should still pass.